Several section comments in the installer describe their groups with a parenthetical label such as "(helper ads)", "(helper views)" or "(helper game)". These labels explain nothing and make the comments harder to read. The comments should read plainly, using only the section name.

The installer groups its bindings into sections, and each section opens with a comment naming it. Three of those comments, the ads block after InstallGame() and the summaries of InstallWindows and the game install method, put a parenthetical "helper" tag after the section name. The tags add no meaning to the text that follows. It is unclear what they once referred to, and a reader may assume they point at some helper type or convention that needs looking up. The rest of each comment already says what the section binds and which installers (AdvertiseInstaller, PrefabsInstaller, DublonsInstaller) own the related pieces.

I'll drop the parenthetical and leave the rest of each comment as it is, because the remaining text still reads correctly. This is a comment-only edit, so no bindings, signals or behaviour change and nothing needs a test. Other sections in the file may carry the same tag, and I still need to check them so the style stays consistent.